The test class has a test that applies a fixed licence key to a connected board and asserts the board refuses it. That licence-key path runs only through the WPF GUI, so the driver test suite should no longer cover it, and the test should go.

The last test in the class, TheLicenceKeyWindowsKey_IsRefusedByTheBoard, gets a connected board from BoardDriverTests.Connected() and reads its BoardInfo. It then calls UpdateLicenseKey with a hard-coded key string, passes the result and the board's MAC (with colons stripped) to ApplyLicense, and asserts false. Its own comment says this job runs only in WPF, in BaseBoardGUI.License_OnLicenseKeyUpdate. So the suite reproduces a GUI-only licensing step, ties itself to one fixed key, and needs live hardware. I don't want the driver tests to carry an expectation about licensing outcomes at all.

Marking it skipped would leave the same assertion in the code. Deleting the test outright is simpler. The earlier test that expects BertAcquisitionManagerException from Connect stays as it is. After the deletion I should check whether BoardInfo, or any using directive the test relied on, is still used by other tests in the file, so nothing is left unused or broken. No new test replaces this one.